Windows of this type are never released after they close. Each instance stays reachable through the static deselect event it subscribes to in its constructor, so every closed window and its document stay in memory. Closed windows should become collectable, and a window that is shown again should still respond to deselection.

Right now the constructor attaches an anonymous lambda to the static EventoDeseleccionar. Each instance's handler dispatches work that checks whether its document is the active one before acting. Because the event is static and the lambda is never removed, the event's invocation list keeps every instance alive for the life of the process. An anonymous lambda also cannot be removed later, because there is no reference to it. So I need to keep the delegate in a readonly instance field, manejadorDeseleccionar, and subscribe and unsubscribe that same delegate.

I will unsubscribe in Unloaded and resubscribe in Loaded. I keep the constructor subscription so the behaviour before the first load stays as it is. Loaded can fire when the control already holds the subscription from the constructor, and WPF can raise Loaded more than once. To avoid running the handler twice, Loaded first removes the handler and then adds it. Removing a delegate that is not on the list does nothing, so this is harmless. An alternative is to subscribe only in Loaded, but then the handler would not exist before the first load. A test should check two things: a window that was opened and then unloaded can be garbage-collected, and a window that is unloaded and loaded again runs the handler exactly once when the event fires.